The math types convert degrees to radians by writing the float literal 0.017453292f again in every rotation setter, in mat3, mat2 and dmat4 among others. Tolerances and sentinel values are spelled out as magic numbers the same way. Scattered copies like these are hard to audit, and they can drift apart when one gets edited. The degree-to-radian factor should be defined once in the math library, and every rotation setter should use it. The mat3 rotation methods need this too.

In mat3, SetRotate, SetRotateX, SetRotateY and SetRotateZ each multiply the incoming angle by 0.017453292f before calling MathLib.SinCos. The same literal appears in mat2.SetRotate and in the dmat4 rotation setters. In those setters the angle is a double, yet the factor is still a float literal, so it carries only single precision. The equality helpers repeat 1e-6f the same way, and the bound-box reset repeats 1e+09f. None of this is a logic bug in mat3. The problem is duplication: a factor that is pi/180 should have one authoritative home.

I'm routing every conversion through a shared MathLib.DEG2RAD and leaving the rest of each method as it is. The surrounding code already calls MathLib.SinCos, so MathLib is the obvious home. A per-struct private constant would just move the duplication around. The element assignments, the sign placement that makes SetRotateY turn Z toward X, and the normalization of the axis in SetRotate all stay the same. The other files get the same treatment using MathLib.EPSILON and MathLib.INFINITY. If INFINITY differs from 1e+09, the bound-box comment that quotes 1e+09 will need a look.

Two things still need checking. EPSILON has to be a compile-time constant, because BoundSphere.EqualsNearly uses it as a default parameter value, and the same care applies to these constants generally. DEG2RAD's type also matters: if it is a double, the float mat3 code must still compile, perhaps with a cast. A test should check that each mat3 setter at 90 degrees produces the mappings the comments describe, such as SetRotateX sending Y to Z and SetRotateZ sending (1,0,0) to (0,1,0), within a small tolerance.